The comments in the notes code are sprinkled with acceptance-criteria tags such as "(AC10)", "(AC9)", "(AC16)", "(AC3)", "(AC6)", "(AC1)", "(AC13)" and "(AC4)". They point at a requirements list that a reader of the source cannot see, so they add noise without adding meaning. The comments should read cleanly on their own and still describe what each member does and why. No behaviour should change. This is a comment-only cleanup across the notes manager, the local store and the note model.

The doc comments and inline comments in NotesManager explain behaviour well: the class owns live NoteWindow instances and their NoteModels, and NotesChanged exists so the tray menu can rebuild its list. The starter note is created when the cache is empty, ShowAllNotes deliberately does not request a sync, ShowOpenNotes restores windows at startup, CreateNew places or cascades a note, and Delete drops an unsynced note or marks a synced one. Each of these explanations also carries a parenthetical AC number. Those numbers only make sense next to a specification document. Without it they are clutter that looks meaningful but tells a reader nothing.

The fix is to drop the parenthetical tag and keep every other word, including the em-dashes, the "Restore on startup" and "First-ever launch with nothing cached" phrasing, and the note that opening a window is not an edit. I thought about replacing each tag with a short paraphrase of the criterion it cited. The surrounding sentences already say what the criterion demanded, though, so a paraphrase would repeat them. Deleting the tag is the smallest edit that leaves the comments self-sufficient. Where a sentence continues after the tag, as with "rebuilds itself instead of", I have to check that the join still reads naturally with single spacing.

The same tags appear elsewhere in the notes folder. NotesCacheFile's summary cites AC16 and AC13, and it keeps the %AppData%\StickyNotes\notes.cache.json path and the "Plain JSON (no database)" remark. The catch in NotesStore says a corrupt cache shouldn't prevent launch (AC13), and the NoteModel summary mentions the local- id prefix (AC4). I'll clean those too so no orphan tags remain in these files. A quick search for "(AC" across the project will confirm whether any others exist.

Only comments and XML doc text change. There is nothing for a test to pin down beyond the build still succeeding and the starter note's Text string staying exactly the same, since that string sits right beside an edited comment.